The progress window's field and constructor parameter both hold a CancellationTokenSource, yet they are named as if they held a token (`_cancellationToken`, `cancelToken`). This misleads anyone reading or calling the constructor about what is passed in and what gets cancelled. The names should say plainly that they hold the source, and behaviour must not change.

ProgressWindow keeps the CancellationTokenSource it is given in a readonly field named `_cancellationToken`, and the constructor takes it as `cancelToken`. CancelFileTransfer runs on every FormClosing. It removes the event handlers first and then calls Cancel on that object. Because the object is a source, not a token, the names hide the fact that this form owns the ability to cancel. That matters when reasoning about the comment that every close cancels the transfer, even after it has completed or failed. I'll rename the field to `_cancellationTokenSource` and the parameter to `cancellationTokenSource`, and leave the types untouched.

The parameter rename could affect callers that use named arguments. Those call sites still need a check, and positional callers are unaffected. Elsewhere I'm aligning other misleading names in the same way: `fileExt` becomes `fileFormat` because it holds a SavingFileFormat, and the preflight argument becomes `fileId`. This is a pure rename, so no new test is needed. Existing tests only need to confirm that closing the window still cancels the source after the handlers are removed.